When an emitter spawns a particle partway through a frame, the particle is aged by its leftover time. If that time runs past its first keyframe, the particle is silently discarded. Short first keyframes therefore lose particles during emission. Such a particle should instead move on through its keyframes the way a live particle does. It should be dropped only when its keyframes actually end it.

Right now a freshly emitted particle gets InitParticle and then NextKeyFrame. Then ProcessLifeTime ages it by emitCount. If ProcessLifeTime returns false, the slot is left uncounted and the next emission overwrites it. A false result only means a keyframe boundary was crossed. For a live particle that is probably handled by advancing to the next keyframe, not by killing it. So emission-time aging treats "keyframe ended" as "particle dead". Particles with a short first keyframe, or emitted early in a long frame, simply vanish.

I'll loop instead. While ProcessLifeTime says not kept and NextKeyFrame can still advance, I call ProcessLifeTime again with 0. I pass 0 because the leftover time was already applied, and I assume any carried-over overshoot is handled inside. I still need to confirm that NextKeyFrame returns false at the end of the particle's life, which is what makes the loop stop. Several sibling emit paths share this pattern, including the birth-emitter ones, and all need the same fix. A test should pin this down: with a first keyframe shorter than the emission leftover, the particle still counts and lands in a later keyframe, and it is dropped only after its final keyframe.